The enums this test case depends on now have one agreed spelling per member, and the file no longer matches them. It still uses the older names for the compliance subtest "none" value, the debug log level, the power-transfer and selection phases, the control-error message type, the rectified-voltage element and the volt unit, so it no longer builds against the updated definitions. The file should use the current member names everywhere. Validation logic, status-message setup and measurement reporting must behave exactly as before. Only the names change, and the test case has to compile and run unchanged.

This test case is written against member names that the shared enums probably no longer have. It passes `ComplianceSubtestEnum.None` when it builds the `QIvalidationhelper` and logs exceptions at `DebugModeType.Debug`. It looks up the power transfer phase with `Phase_Type.PhasePowerTransfer` and walks back to `Phase_Type.PhaseSelectionPhase`. From the negotiation packet it reads `MsgDecodedEnum.V_Rect`. It filters control-error packets by `MsgType.ControlError`, both in validation and in `AddStatusMsgs_1`. Rectified-voltage measurements are reported with `Measurement_Unit.Volts`. None of these are wrong as logic. They are simply spellings that were allowed to drift.

The neighbouring test files show why one spelling is needed. The same "no subtest" idea appears there as `None` and as `Null`. The power transfer phase appears as `PhasePowerTransfer`, `Power_Transfer` and `Power_Transfer_Phase`, and control error appears as `ControlError` and `CE`. Those files are moving to `NONE`, `Power_transfer_Phase`, `Control_Error` and the other canonical forms, and this file has to follow. Here the mapping is `NONE`, `DEBUG`, `Power_transfer_Phase`, `Selection_Phase`, `VRECT`, `Control_Error` and `Volt`.

I could add the old names back as aliases or obsolete members so this file keeps compiling untouched. I won't. That would bring back the split vocabulary the consolidation exists to remove, and future files would keep copying whichever spelling they saw first. A straight rename at each call site is mechanical and easy to review. If a reference is missed, the build breaks at that spot, which beats a quiet divergence.

The part I have to be careful about is meaning, not syntax. Each new member must be the same concept as the old one, not just a similar-sounding neighbour. `Power_transfer_Phase` has to be the phase that `GetExpectedQIphase` and the `x.phaseType ==` filter on control-error packets match against. If it weren't, the count of control errors between `FirstLoadMsg1` and `FirstLoadMsg2400` would silently drop to zero. `VRECT` must decode the same field that feeds `AssignedLoad`. For `Volt`, I still need to check how `UpdateMeasurementObj` turns the unit into report text. If it uses the enum name, the report label changes from "Volts" to "Volt", and anything consuming those reports would see that. The literal "None" strings passed as the last argument to `UpdateMeasurementObj` are plain text and stay as they are. `CoilType.None` and `MsgDecodedEnum.ALLdataAvailable` are also left alone, since they are not part of this rename.

Other test case files need the same sweep, some of which I can't see from here. Each needs its own mapping, because the old spellings differ from file to file, for example `EPT` to `End_Power_Transfer`, `SRQ` to `Specific_Request`, `CR` to `CR_Mode` and `ms` to `MILLI`. A solution-wide build is the real check that nothing still refers to a removed name.

For tests, the first requirement is that the project compiles. Beyond that, I want a check that validation results don't change: the power transfer phase is still found, the selection-phase negotiation packet still supplies the first load, control errors in the 2.4 kΩ window are counted the same, and rectified-voltage measurements are recorded with the intended unit. A recorded capture run before and after should give identical PASS/FAIL/NA outcomes.